The exception handler around the client-limit update logic names its caught exception `r`. That name is opaque and doesn't match the descriptive naming now used elsewhere in the project. It should get a readable name so the error-logging code is easier to follow, and logging behaviour must stay exactly as it is.

The catch block after the call to ADDUpdateLimitDictionary(s_ClientLimit, AClientLimit.Operation) binds the exception as `r`. It builds one message from Message, Source, TargetSite and StackTrace, adds newlines and a long dashed separator, and passes it to LogWriter.WriteErrorLog. Nothing is broken. The single-letter name just makes the concatenation harder to scan, and it fits with other renames such as WriteXmlProfile's parameter becoming `marketWatch`.

I'm choosing `exp` and not `ex`, though some handlers probably use `ex` already. The rename is local to the catch scope, so shadowing and other callers are not a concern. I only need to check that every use inside the block is updated. The log text, the property order and the separator stay character-for-character the same. A test isn't really warranted. The file needs to compile, and a forced exception should still write an identical log entry.